When a student with several roles signs in, the app auto-picks the first role. Home then sometimes fails to offer the role choice, because it decides whether to ask too early, before the role is marked as auto-chosen. The user should always be offered the choice between their roles at the start and should be able to switch roles from the header afterwards.

Today, when no role is chosen yet, the code takes the first entry of AvailableRoles and calls ChangeCurrentRole with it. ChangeCurrentRole stores the role token and sets isDefaultRole to false. Only after the whole call returns, and only if CurrentRole is not default, does the caller set isDefaultRole back to true. The comment next to it says this marks the role as auto-chosen, so NeedSetRole still asks the user when several roles exist. That means there is a window in which Home sees a real role with isDefaultRole false, concludes that the user chose it, and skips the role picker. For a user with two roles, that window is the bug.

The fix is to mark the role as auto-chosen before it becomes visible. I add an optional isDefaultRole parameter to ChangeCurrentRole, defaulting to false so that header switches and other callers keep their behaviour, and assign it at the same place where the flag is cleared today, next to storing the token. The auto-pick path passes true, and the after-the-fact assignment goes away. The Incognito branch returns early, so it is unaffected. The test should sign in as a user with two student roles and expect Home to show the choice with the first role checked. After picking the second role, that role's schedule and homework should load, and switching back from the header should restore the first role's schedule.